The mini scale attached to a Y axis in the WinForms chart is positioned wrongly unless it is aligned left and top. With Center or Right horizontal alignment, or Center or Bottom vertical alignment, it does not sit at the centre or right/bottom edge of the graph area as configured. Left and Top placements are also pushed too far because the axis start shift is applied more than once, and the horizontal position drifts again during vertical placement. All six alignment options should place the mini scale where their names say, with each shift applied exactly once.

The horizontal placement first tests for Left alignment. Inside that branch sits a second chain that checks Left, Center and Right again. Only its Left arm can ever run there, so the Center and Right formulas, which use the margins, `oapci` and `nSizeValueX`, are dead code. That branch then adds `nAxisXStartPos`, and the same shift is added again after the if/else, so a Left-aligned scale is offset twice. Any other alignment drops into the else branch, which calls `axisXElem.GetAxisValuesPixelPositionFloat` with `nottValueX` and ignores the alignment entirely. The vertical block has the same shape. Top is the only reachable inner arm and gets `nAxisXEndPos` added twice. Center and Bottom go to `axisY.GetAxisValuesPixelPosition` with `nottValueY`, and a stray `nX += nAxisXStartPos` shifts the horizontal position a third time.

The cause is a nesting error. The Left or Top test was wrapped around a chain that was meant to be the whole decision, and the shift lines were duplicated along with it. The fix is to flatten each block into one if / else if chain over the three alignments, keep the existing formula for each arm, and add the start shift once after the chain. In the vertical block I add only the Y shift and drop the stray X addition.

I am not keeping the value-based else branches as a fallback for Center, Right and Bottom. The enclosing condition already chooses between alignment-based and other placement; the code continues with its own else after this block. Mixing value-based positioning back into the alignment path would leave the configured alignment unused. The existing inner chain already holds the intended formulas, so lifting it out is the smallest change that makes them reachable.

One edge case is that neither chain has a final else. If the alignment holds a value outside the three named ones, `nX` or `nY` keeps whatever it held before the block, and only the shift is added. That matches the current inner chains, so behaviour does not get worse for unexpected values. The Center formulas use integer division for the half-size terms, so an odd width or height rounds the same way it always would have. The same nested structure appears in the WPF chart variants and in another WinForms renderer, with their own local names, and they need the identical flattening so all front ends place the mini scale consistently.

Tests should set each horizontal alignment with a fixed offset and check the resulting X. Left should give left margin plus offset plus the start shift, once. Center should give the midpoint of the margins minus half the scale width. Right should give the right edge minus the scale width. The same checks apply to Top, Center and Bottom for Y. A separate assertion should confirm that changing only the vertical alignment leaves the X position unchanged.